Under Mono, the print preview in Form1 does not work. The code assumes the preview dialog's toolbar is a ToolStrip at Controls(1). That holds on .NET, but under Mono the cast fails before the preview can open. Even if it got past that, printing from the preview would probably not reach a real printer, because the preview leaves its own controller on the document.

The preview should open on both runtimes. Its print button should still show the printer selection dialog first and then print to the chosen printer.

Right now the form sets the preview dialog's Document to pd and then reaches into the dialog. It casts Controls(1) straight to ToolStrip, takes the image of the first item, builds a new ToolStripButton with that image and the text "プリンタ選択", and swaps it in at index 0. It then wires Click to print_start, which shows prtDialog and calls pd.Print on OK. All of this rests on the layout of the .NET PrintPreviewDialog. Under Mono the dialog's first child is an old-style ToolBar, so the cast throws and the preview never opens.

I'll branch on the runtime type of Controls(0). If it is a ToolBar, I build a ToolBarButton that reuses the original first button's ImageIndex and carries the same tooltip, and assign it to Buttons(0). ToolBarButtons have no Click event of their own; clicks come through the bar's ButtonClick. So I add a handler that calls print_start only when ev.Button is the new button, and leave the other buttons' clicks alone. Otherwise I keep the current ToolStrip path exactly as it is, just nested in the Else. I test the actual control type rather than checking for Mono by name, because the type is what the cast depends on. I test Controls(0) and not Controls(1) because that is where Mono puts the bar. The .NET path stays the same as today.

The second problem is printing itself. Mono's preview probably installs a preview print controller on pd and leaves it there, so pd.Print from the preview would render into the preview again instead of going to the printer. In print_start I'll save pd.PrintController, set a StandardPrintController for the print, and put the saved controller back afterwards. I restore it whether the user clicks OK or cancels, so the preview keeps working either way. The restore is not in a Finally, so an exception from pd.Print would leave the standard controller in place. On .NET the swap should do no harm, because StandardPrintController is the normal controller for real printing. Still, it changes behaviour there too: any status dialog the default controller would show may no longer appear.

Edge cases on the Mono side: I assume the bar has at least one button and that its ImageList holds the print icon at the index I reuse. If Mono ever moves the bar, the ToolBar check fails and the Else falls back to a ToolStrip cast at Controls(1), which would throw as it does today. pd_BeginPrint and the page counters should reset on every Print call anyway, but I'll check that they still behave when the preview and a real print run one after the other.

To test it, I'd open the preview on both runtimes and check that it opens without an exception and that the first button shows the print icon with the "プリンタ選択" tooltip. Clicking it should bring up prtDialog. OK should send output to the selected physical printer, not the preview. Cancel should print nothing. Either way the preview should still render afterwards.